The MUP registration step still returns old result codes on two failure paths. One is a communication failure. The other is a Forbidden response from the device. Callers now interpret the current result set, so these paths should report a connection error and a locked admin account that match what actually went wrong.

Right now the registration method catches a communication-type exception, logs it at error level, and returns a MupRegisterResult with CallbackResult.Err_Communication. In the BrSerioIOException switch, Unauthorized maps to MupRegister_DeviceAuthError, and anything unmatched falls to MupRegister_NcpUsOpenPortError. Forbidden, however, maps to Err_Deploy_AccountError. The business-logic side is moving to the newer names: UnsupportedDevice, MupRegister_Failed, Proceeding, and a MupRegister_* block starting at 1600. These two older names are probably not what the consumers expect anymore. I'm changing the communication path to CallbackResult.ConnectionError and Forbidden to CallbackResult.AdminAccountLocked.

I'm not adding new MupRegister_* members for these cases. Connection failures and a locked admin account are general conditions, and the shared enum should already cover them. I still need to confirm that both members exist there. The other switch arms, the logging, and passing this._options all stay as they are. Tests should simulate each of the two failures and assert the resulting code. They should also check that Unauthorized and the default arm are unchanged.